The dashboard's deadline summary is wrong when a pending tender has no deadline set. Its empty date is counted as a long-overdue deadline, so the dashboard shows a false overdue or urgent warning. Tenders without a deadline should be ignored when the nearest deadline is worked out. If no pending tender has a real deadline, the "no urgencies" message should show.

In the loop over items, each pending tender adds to pendingUf and computes h as the whole hours between FechaTope.Date and DateTime.Today. The smallest h goes into minHoursToDeadline, which starts at int.MaxValue as the "nothing seen" marker. A tender with no deadline holds DateTime.MinValue, so h comes out as a huge negative number that still fits in an int. It beats any real deadline and the text treats it as overdue. The fix is to skip the minimum update when FechaTope equals DateTime.MinValue. The pending count and UF total stay unchanged, because the tender is still pending. I also need to update the comment on minHoursToDeadline so it says "pending tender with a deadline".

The row view model needs the same rule, so a row with no deadline shows "Sin fecha" and is neither urgent nor a warning. Tests should check three cases. If the only pending tenders have MinValue deadlines, the no-urgencies message shows. With a mix, the real nearest deadline is picked. A MinValue tender still counts toward pendingCount.